The spawn manager only copes with a fixed number of queued spawns. A 17th spawn queued before Update drains any throws, and every Clear loses the records it discards, so later games can queue even fewer. Every queued spawn should be made, however many are queued and whether or not the queue was cleared before.

QueueSpawn takes a SpawnData record from freeList with an unconditional Dequeue. The free list starts with 16 records, so the 17th spawn queued before Update drains any makes Dequeue throw. Clear makes it worse. It calls queue.Clear, which throws away the pending records instead of handing them back, and the free list shrinks for good. After a clear, fewer than 16 spawns can be queued before it throws again.

I could raise the pool size, but that only moves the limit. Instead Clear will move each pending record back onto freeList before stopping the coroutines. When the free list is empty, QueueSpawn will build a new SpawnData(null). Update probably returns drained records to the free list, so the pool grows to fit demand; I should confirm that. A test should queue 10 spawns, clear, queue 17, and run Update several times. It should then find exactly 17 active clones, which shows the cleared spawns are not made and none of the 17 are lost.